CtrlStampaDocumento in Praticus.UserControls does not build, because its designer code uses style controllers that the class never declares. The same problem exists in several sibling user controls. The control needs its style controllers back, along with the alias for the standard label style, so it compiles and shows its labels, buttons and read-only fields with the intended look.

CtrlStampaDocumento derives from CtrlStampaBase and declares lblAzione, btnComponi and panelControl1 as fields. The StyleController instances its designer code relies on are not among the fields: styleAbbinamenti, styleComando1, styleCommon, styleData, styleDisabled, styleHyperlink, stylePulsante, styleReadOnly and styleRequisito. Probably the initialization code also refers to StyleLabelStandard, and nothing here defines that name. I will declare each controller as a private DevExpress.XtraEditors.StyleController field, created at declaration, and add a using alias from StyleLabelStandard to A.StandardLabelStyleController. The other Termoidraulico and Elettrico controls get the same kind of fix.

I am not renaming the references in InitializeComponent to match existing fields. The designer code already uses these names, so adding the fields is the least invasive fix. The controllers are created as inline fields rather than through components, so I still need to check that they are disposed properly. The check that matters is a build that succeeds, followed by opening the control to confirm the styles apply.